When the scale reader's settings file has an empty or too-short first line, reading the port crashes instead of falling back. A short first line or an empty file should keep the default port 1, just as a non-digit character already does, so startup continues.

Right now the code opens the settings file at pathIni, reads the first line, and takes the single character at index 9 with Substring(9, 1). If that line is shorter than 10 characters, Substring throws. If the file is empty, ReadLine returns null and the call fails on a null reference. Neither case reaches the existing fallback, which already keeps port 1 when the character is not a digit or the file is missing.

The simplest fix is to check the line before taking the substring. When linhaArq is non-null and at least 10 characters long I take the character at index 9, and otherwise I use an empty string. The empty string should fail the digit parse through the existing retorno path and leave the default in place. I will rewrite the comment to say this. A test should cover an empty file, a 9-character line and a valid line with a digit at index 9.